ModelItemCollection lets an item be inserted, or swapped in with an indexer assignment, even when that creates a circular parent chain, for example an item ending up as a descendant of itself. Both insert and replace should reject circular placement, so the tree stays acyclic.

Right now InsertItem repeats the null and already-has-a-parent checks. The comment there says plainly that a circular insertion is not rejected on this path. SetItem, when the new item differs from the old one, goes straight to detaching the old item, setting the new item's parent, and calling base.SetItem. A cycle can therefore get into the tree through either route. The collection already has a _checkItem helper, which presumably does the circularity check used on other paths. I'd rather call that than write a second ancestor walk, so the rule stays in one place.

In InsertItem I call it after the parent checks. In SetItem I call it before oldItem.SetParent(null), so a rejected replacement leaves the old item attached and nothing half-changed. I still need to confirm what _checkItem throws. Tests should cover inserting an ancestor of the collection's owner and replacing an element with one, and each should leave the collection unchanged after the throw.